The formatting option that controls whether generated SQL statements are laid out across lines is called "use parentheses". That name is misleading. The doc comment on the short accessor already says the flag decides whether statements are laid out on lines, and nothing about parentheses. Rename the option so readers and callers can tell what it does. Its value, default and effect on generated SQL must stay the same.

The class keeps a private bool useParentheses, exposed through GetUseParentheses and SetUseParentheses. The generators read it through the short accessor a(), whose comment says it reports "whether statements are laid out on lines". The bulk-enable method sets this flag together with IsEnabled, pretty print and aliases. So it acts as a line-layout switch and has nothing to do with parentheses. The cause is just a wrong name, and the fix is to rename the field and both accessors to multilineStatements, GetMultilineStatements and SetMultilineStatements. I also need to update the two doc comments that mention the old name: the one on IsFullyEnabled and the one listing the short names.

I am not renaming a(). The generators call it, so keeping its name and result limits the change to what people read. It is worth another look later. Any callers of the old Get/SetUseParentheses elsewhere, probably option setters, config binding or tests, have to switch to the new names in the same pass, or the build breaks. IsFullyEnabled still ignores this flag, and its comment should say so under the new name. A test should check that SetMultilineStatements round-trips through GetMultilineStatements and through a(). It should also check that the bulk enable/disable turns it on and off together with the other flags.